The strategy setting wizard fails on machines whose regional settings use a date separator other than "/" (for example "-" or "."). When a custom position has no creation time and the strategy's last execution time is used instead, the wizard fails with a date-format error rather than filling in the date. Separately, when a strategy has no saved custom-position setting, the custom position list opens empty, even though existing positions can be read from XS. The wizard should work the same under any regional setting and should show those existing positions.

In four places the view model fills in a missing CreatePositionTime by formatting _strategy.LastExecuteTime with "yyyy/MM/dd" and parsing it back with ParseExact under CultureInfo.InvariantCulture. The formatting call passes no culture, so it uses the current one. In a .NET custom format string "/" is the date-separator placeholder, not a literal slash. On a culture whose separator is "-" or ".", the string comes out as something like "2024-05-03", and the invariant parse expecting "/" throws a FormatException. A culture with a non-Gregorian default calendar could also change the year digits. The round trip only works by luck on cultures that happen to match.

The fix is to format with the same InvariantCulture that the parse uses, so both ends agree on "/". The comment above the first occurrence notes the round trip is equal to LastExecuteTime.Date, and I could swap all four sites for that. I'm choosing to keep the existing shape and only add the culture argument. It is the smallest change that removes the mismatch, and it keeps the four copies identical. The later d.ToString("yyyy/MM/dd HH:mm:ss.fff") still formats with the current culture, so how CreatePositionTime gets written and read back still needs a look of its own.

The second problem is in the branch where s is null. There, ps is a new empty list and ModifiedArgs.CustomPositions is built from it, so the grid is always empty. I'll fill ps through LoadCustomPositionFromXS(out ps) and only assign CustomPositions when that call returns true. That guard applies to the single assignment statement, so on failure CustomPositions keeps whatever it held before instead of being set to an empty projection. I need to confirm that is acceptable for a fresh strategy, and that LoadCustomPositionFromXS always assigns a usable list. The mapping into CustomPositionRowData presumably hits the same missing-time fallback, which the culture fix covers.

A test should run the fallback under a culture with a non-slash separator, such as de-DE or one using "-". It should check that no exception is thrown and that d equals LastExecuteTime.Date. Another test should check that with no saved setting and a successful XS load, CustomPositions holds one row per loaded position. It should also pin down what happens when the load fails.